When "follow log" is unticked, new log lines still yank the log view to the end on Mono. A user who scrolled back to read earlier lines loses their place with every refresh. With follow off, the view should stay where the user left it. With follow on, it should keep tracking new lines.

The log writer inserts each entry by setting `rtfLog.SelectedRtf`. It adds spacing with `AppendText`. It only calls `ScrollToCaret` when `mnuLogFollow` is checked, so on Windows unticking follow already works. On Mono, though, the RichTextBox scrolls to every insertion by itself. Skipping `ScrollToCaret` therefore changes nothing there. To fix this, I record the first visible character with `GetCharIndexFromPosition(Point.Empty)` before inserting. Afterwards, when follow is off and `Mono.Runtime` is present, I put the caret back there with `Select(top, 0)`. I limit this to Mono so that the selection and caret behaviour on Windows stays unchanged.

Both insertion paths need this treatment, the RTF append and `LogAppendSpacing`, or the spacing newline alone would still jump the view. The test should open a session and refresh once, then untick follow. Next it moves to the start, refreshes again, and asserts that the top character is still 0. Finally it re-ticks follow, refreshes, and asserts that the view has moved off 0.